The scene set-up code builds buttons whose captions are hard-coded English words. On the control-scheme screen, for example, the "Directional" and "Dynamic" cards show fixed English text, so the UI cannot follow the player's language. These captions should come from the localisation tables, so that switching language updates them like the rest of the game's text.

Today `Card` takes a single `name` and passes it to `Button` twice: once as the GameObject name and once as the caption, which is literal English. I want to keep the object names "Directional" and "Dynamic" stable, because other code or tests may find objects by name. So I separate the two. `Card` gets an extra `key` parameter, and that key goes to `Button` as its third argument. The keys are "directional_ui" and "dynamic_ui". Working the key out from `name` (for example, lower-casing it and adding a suffix) would be neater, but explicit keys match how the other scene builders are being changed: "previous_ui", "start_ui", the tab keys, and so on.

This only works if `Button` now treats its third argument as a localisation key and not as display text. That helper is probably shared and is being changed elsewhere, and the keys also need entries in the string tables. I still need to check both. A test should build this scene and check that each card's button resolves its key to the expected localised string, and that the onClick wiring is unchanged: `choose` still fires, followed by `UpdateControlSchemeUICards(true)`.